Some local variable names in the likes-and-share panel and its label are misspelled or vague. Examples are `getChile`, `sendStr1`, `getFriends` and `getFriends1`, and a single-use `go` temporary. They make the code harder to read and review. These names should be tidied into clear, descriptive ones. Behaviour must stay exactly the same: the same prefabs are instantiated, the same children are destroyed, the same request is sent, and the same friend check runs.

In `LikesAndShare`, the code that clears `desParent` first copies its children into a list named `getChile` and then destroys each one. The comment explains why: the transform should not be enumerated while it changes. `getChile` reads as a typo, so I'll call it `children`. When `lowCellRt` is null, the code instantiates `usePerfab` under `desParent` into `go`, uses `go` only to fetch the `RectTransform`, and then calls `Init(cellData, listType)` on the `LikesAndShareLabel`. I'll fold that into one expression assigned straight to `goRect`. The serialized request string `sendStr1` has no sibling, so the `1` suffix means nothing and it becomes `sendStr`. It is still passed with "reply_related" and `AddList`.

The label's follow check has the same smell. `getFriends` and `getFriends1` become `fbFriends` and `friends` to match `GetFbFriendsAll` and `GetFriendsAll`. I'm keeping this to renames and inlining only. I'm not touching the collect-then-destroy pattern or the early `return false` logic. Because every name is a local, nothing else in the project has to change. A quick check still matters, though: clearing `desParent` should remove every child, a new cell should still be initialised, and a user in either friend list should still count as followed.